In the rail-load business objects, the two methods that swap a railcar with its neighbour (one position up and one position down the string) store the neighbouring load in a one-letter local, `h`. That name says nothing about what it holds. Both methods use it heavily: they check for vehicles on it, update it first during the swap, and pass its railcar, destination and equipment values back to it. This makes the swap logic harder to read and review. I want the local renamed to describe its role as the swap target, with behaviour left exactly as it is now.

Each of the two swap methods builds a `RailLoading_RailString` for the current `RailStringID` and looks in its `RailLoads` for the load at `StringLoadingPosition - 1` (up) or `StringLoadingPosition + 1` (down). It keeps the first match in a local called `h`. When that local is null the method does nothing and raises no error, and the comments already say so. When it is not null, the method checks a `GenericLoad` for the neighbour and a second one for this load. If either count is above zero it throws an exception. Otherwise it calls `UpdateLoadForSwap` on the neighbour first, giving it this load's position, and then on itself with the shifted position.

The problem is only readability. `h` shows up about half a dozen times per method, and in the `UpdateLoadForSwap` call it is both the receiver and the source of three arguments. A reader has to keep track that `h` means "the load I am trading places with". The comments already call it the target ("update target row first"), so `targetLoad` matches the vocabulary the code uses. It also mirrors the existing `gLoad`, which is that target's `GenericLoad`. Sibling classes in the same namespace are getting similar cleanups of short locals: `d`, `v`, `del`, `zf` and `l` are becoming descriptive names, and the `lzyLoadCursor` field is becoming `_loadingCursor`. I want these methods to follow the same pattern.

I considered pulling the shared body of the two methods into one helper that takes a direction, since they differ only in the sign of the offset and their comments. I am not doing that here. It would change structure and error paths in a change that is meant to be a rename, and it deserves its own review. I am also leaving `g` and `gLoad` alone. They are scoped tightly, and renaming them would widen the change without making the swap logic any clearer.

For edge cases, nothing changes. The null check still guards the top and bottom of the string. Both exception messages stay word for word the same. The order of the two updates (target first, then this row) is kept. The rename is purely local to each method, so no callers, properties or other files need updates. I should still make sure that nothing else in either method's scope uses the name `targetLoad` before the build.

There is no new behaviour to test, but existing tests should keep passing. If coverage is missing, it is worth pinning down a few cases. Swapping in the middle of a string exchanges the two positions. Swapping at the first or last position is a silent no-op. Swapping when either load already has vehicles throws the matching message and leaves both positions unchanged.